This form cannot yet turn an enforcement case into a finished Word document. Each document has a Word template in the 模板 folder next to the program, with numbered placeholders 001, 002 and so on. These sit in the body, in table cells or in the footer. Each needs the matching value from the case: plain text, an ID photo, a signature or stamp image, or an official seal floating over the text. Users need either a printout on their configured printer or a saved copy at a path they choose. Word must not be left running, the template must stay unchanged, and a missing template or broken Office install needs a clear message.

The form has no routine that opens a template, fills it and prints or saves the result. So I am adding a private static helper. It takes a template name, a destination path and an array of slot values, and treats an empty destination as "print". Slot i fills the three-digit key i+1, so strData[0] goes to "001". The caller only has to build the array in placeholder order.

I check that the template file exists before creating the Word application. A missing file then costs nothing and shows a plain "文书模板未找到" message without starting a Word process. From the moment Word exists, everything runs inside try/finally, and the finally calls Quit(false). That means Word exits whether the fill succeeds or throws, and the opened template is never saved back over itself. Errors get the long Office-install advice, with the exception text appended.

Replacement has to reach more than the main body. Placeholders live in table cells and footers, so for each key I walk oDoc.StoryRanges, run Find.Execute, act on the first hit and break. Each key is replaced once. I loop the slots from the highest down to the lowest. If I went upward, a value such as "2002年" written into 001 would then be matched as the 002 placeholder. Going downward avoids that particular case. It does not rule out a high slot's value containing a lower key that sits earlier in the document, so a test should cover that. I also only visit the first range of each story type and do not follow linked or section-specific footers, so a template with several footers still needs a look. A null slot becomes an empty string, which blanks the placeholder rather than leaving "003" on the page.

Slot values that start with a marker become pictures. "picPhoto,path,width" inserts the photo at the placeholder and sets only the width, so Word keeps the photo's proportions. Every "picImage…" form carries a width and a height. I unlock the aspect ratio so both stick. For "picImageForSeal" I convert the inline shape to a floating shape and set wrap to front, so the seal can sit over the organ's name and date without pushing them aside. The path can point at a file that is missing on this machine. In that case I clear the placeholder and insert nothing, rather than let AddPicture throw and lose the whole document. Everything else is written as plain text.

For printing, an empty Settings.Default.DefaultPrinter keeps Word's current printer, and otherwise I set ActivePrinter. I call PrintOut with background printing off, because with it on, the Quit in finally could end Word before the job is spooled. For saving I call SaveAs with the given path. Around this I still need to confirm several things. The DefaultPrinter setting must exist. The project must reference the Word and Office core interop. The 模板 folder must ship with the templates. The callers must build their arrays in the layout described above.

Tests should pin down several behaviours. Values land in body, table and footer placeholders. A null slot prints blank. A value containing a later key number does not corrupt another placeholder. A missing image path leaves the spot empty. Photos keep their proportions while signatures take both the given width and height. A seal ends up as a floating shape in front of the text. An empty destination prints and a non-empty one writes the file. The template is byte-for-byte unchanged afterwards, and no Word process remains after either a successful run or a forced failure.